Two failures go unnoticed in the app today. First, when the user's credentials are saved to isolated storage, an entry can be written even when no auth token exists. Second, if clearing or refreshing the references window throws, the error is silently swallowed and the user gets no feedback. Saved logins should be written only for a fully authenticated session, and failures should be visible to the user.

Where credentials are persisted, the writer to the "isotest" stream checks only that Constants.kUsername and Constants.kPassword are present in App.Current.Properties. A user who has entered credentials but has no auth token would still get them saved, and the next launch would restore an unauthenticated login. I'll add a check for Constants.kAuthToken so that all three must be non-null before anything is written. The file is still opened with FileMode.Create in every case, so with the stricter check an incomplete session probably leaves the stored entry empty instead of stale. That is worth pinning down in a test: with no token set, nothing usable is restored.

The references update, which clears window_References.rtbReferences, has an empty catch around it. I'll capture the exception and show its message in the existing MessageBoxCustom with MessageType.Error and MessageButtons.Ok. This matches how the app reports errors elsewhere, so I'm not adding logging or rethrowing. Separately, the Word search code ignores the result of findText.Execute. It needs to treat a failed find like a null range text and close the app early.